Several instrument-communication faults need fixing together. Over a network link, a read error stops the poll loop for good, because the code treats a missing serial port as a torn-down link. Numeric replies are sometimes misparsed when text is stripped: any character is accepted as the decimal point, so a reply like "CH1 12.5" does not yield 12.5. ESR error messages are gated on the wrong command. A soft-key command can be sent when none was built. Sequence lookback can run past the end of the action list. Each of these should behave correctly.

The poll loop's two exception handlers decide whether the link is gone by checking only `sp == null`. On a network connection there is no serial port, so `sp` is null even while `client` is alive. The first transient error therefore sets `runningFlag` false and polling stops silently. I want the loop to stop only when both `sp` and `client` are null. The reopen branch then has to become `else if (sp != null)`. Otherwise a network-only setup falls into `sp.Open()` on a null reference. For the network case I leave `CommsError` set and let the loop try again on its next pass rather than adding a reconnect here. Reconnecting the client probably belongs elsewhere and still needs a look.

The three regexes that pull the first number out of a reply all use an unescaped `.` between the integer and fraction parts. That matches any character. For "CH1 12.5" the match starts at the "H", takes it as the "dot", and returns "H1". That fails to parse, so the previous value is kept silently. Escaping it as `\.` restricts the separator to a real decimal point. In the value/unit split this matters twice over: `unitString` is taken as `reply.Substring(value.Length)`, so a bad match also corrupts the units. That split still assumes the number starts the reply, as its comment says. I am not changing that.

In the ESR check, `CmdExecutionError` and `CmdError` are recorded with `lastCommand`, but the guard tests `command`. That guard can be empty when `lastCommand` is not, or the reverse. The result is either a message that names nothing or a missed message. The guard should test the same variable it reports.

In the soft-key path, `SendCommandNoLock(command, false)` sits after the block that builds `command` from `InstrumentSettings.SoftKeyTwo.Command` and its sibling. The send runs even when that block is skipped, so a default or leftover `command` goes to the instrument. Moving the send inside the block ties it to actually having formatted a command. The secondary query that follows stays outside, so the setpoint is still read back either way.

The sequence lookback starts at `sequenceStepNo` and indexes `actionList`. If the step number is beyond the list, for example after the list shrinks or at the end of a run, the first access throws. Clamping the start to `Math.Min(sequenceStepNo, actionList.Count - 1)` keeps the walk in range. An empty list gives -1, so the loop body never runs.

Tests should cover these cases. The number extraction should return "1" for "CH1 12.5", and "-3.2e-4" from a reply with trailing units. A poll-loop error with a null `sp` and a live `client` should keep `runningFlag` true. With both null the loop should stop and `CommsError` should be cleared. ESR messages should appear only when `lastCommand` is non-empty. The lookback should not throw when `sequenceStepNo` exceeds or equals the list count, or when the list is empty. No soft-key command should be sent when the building branch is not taken.